The definition class has piled up ceremony that makes it harder to read than it should be. Data-access objects are declared on one line and assigned on the next. A Guid is stored in a variable only to be turned into a string. toXML spreads one call over several temporaries. Some names mislead, such as an insert into deDefinitionSnapshots that is named as if it were an instance insert. I want the class cleaned up so each method reads plainly and names say what they hold. Behaviour, SQL text and results must stay exactly as they are today.

Most methods in this class that talk to the database follow the same pattern. It builds an SQL string, declares a clsDataAccess, assigns it on a separate line with the connect string, runs GetScalarValue, GetDataTable or NonQuery, then calls Disconnect. The split declaration adds nothing, because nothing happens between the two lines. The same goes for the Hashtable in the instance-creation path, the lSuccess flag in the property update, and the two locals in toXML that exist only to be returned. I plan to fold each of these into a single initialised declaration. toXML becomes a single return of modGlobal.getXML("deDefinition", this.getProperties()). getProperties still runs before getXML, as it does now.

Some names are worth fixing while I am here. In saveSnapshot the insert string is called sInsertInstanceSQL even though it inserts into deDefinitionSnapshots, so I rename it to sInsertSnapshotSQL. In the name check, isSnapshotNameExists reads like a boolean but holds a count, so it becomes nExists. In saveSnapshot and copyDefinition, the Guid is kept in a variable oddly named sGuid and then converted. I plan to call Guid.NewGuid().ToString() directly, as the instance-creation path already does a few lines further down.

I am choosing to leave the method structure alone. Wrapping the clsDataAccess in using blocks or try/finally would be a behavioural change. It depends on whether clsDataAccess is disposable and how Disconnect relates to disposal, which I still need to check, so it belongs in a separate piece of work. The same applies to the query-building itself. The format strings, the sqlValue calls and the comments on them stay word for word, including the LIKE comparison in the name check and the parse-from-text of the count. That parse keeps MySQL's long and SQL Server's int both working. This cleanup must not alter any SQL that reaches the database.

There are a few edge points to keep in mind. In restoreSnapshot and removeAllInstances, explanatory comments sit right after the data-access line. Collapsing the declaration must leave those comments attached to the code they describe. The order of side effects must not change. In particular, the connection must still open before the try block in instance creation, just as it does now. The early return in saveSnapshot when the name check fails stays where it is, so no connection for the insert is opened for a rejected name.

The same tidy-up runs through the related files so the style stays consistent. The comparison code drops .ToString() on values that are already strings, such as GetAttribute results and XmlAttribute.Value, so the comparisons stay value equality on strings. The runtime class gets clearer local names, such as oDesign instead of oWD, sTaskSQL for a deTasks query, and sql for what was misleadingly called localClause. modGlobal drops its underscore-prefixed locals in getXML, xmlToHashTable and related helpers. In xmlToHashTable, GetAttribute already returns a string, so storing it directly into the Hashtable gives the same keys and values.

Since this is meant to be behaviour-neutral, tests should pin down the observable results rather than any new code. One test should take a snapshot through its whole lifecycle on one definition: save a name, confirm the existence check reports it, list it, restore it, remove it, then remove all. Another should check that toXML still produces a deDefinition root with one child element per property. A copy made with an empty new ID should still receive a fresh GUID-formatted defID.